Parts of the alarm code still write fully qualified names such as System.Array and System.StringSplitOptions, or use odd or misleading local names and aliases. We want the code to read consistently and to say what it means, without any change in behaviour.

In the script parser, the line splitter is written as System.StringSplitOptions.RemoveEmptyEntries, and the step words are copied with System.Array.Copy. Nearby code already uses short names such as string.Join, so the prefix is noise. I'm dropping it. This only compiles if the file has a using System directive, and it probably does, but I still need to check that, and also that nothing in LanmeLio.Alarm defines its own Array or StringSplitOptions that would take priority. Neither the split nor the copy changes. Blank lines are still skipped, and the step's words are still the tail of the line starting at index at.

I'm doing the same tidy-up in the other files. There are clearer local names (scaleX, saved, sheetW, guid) and Application in place of an alias. The tray-close condition gets written directly, which is logically the same as before. No new behaviour needs a test. The existing parsing tests just have to keep passing, especially the ones for tabs, repeated spaces and the word slicing after settings.